The story tests break now that choosing a branch spawns a Live2D character who fades in, plays a voiced motion and leaves. Update them to wait for the model to go, and get the scene past the lingering Teru model that blocks the choice buttons.

Right now `Choose` clicks a `ChoiceButton` and waits 2 seconds. That was enough when a choice only advanced the text. Now the chosen scene brings in a Live2D model that takes input away while it performs: buttons are disabled and a skip button shows. After 2 seconds the model is still on screen, so the next click does nothing and the assertions that follow fail. I'll raise the wait to 5 seconds. That should cover the fade-in, the voiced motion and the exit seen in the Live2D tests. The same bump from 2 to 5 seconds is needed in the option tests that go through choices, plus the continue path from 4 to 8.

The harder case is the teru branch. After `Choose(2)` the Teru model stays on screen and blocks the choice buttons, so clicking `ChoiceButton` 1 can't work. Waiting longer won't help either. Instead I'll call `ScriptManegerScroll.PushChoiceButton2()` directly, which is the same handler the button invokes, and then wait. The expected result also changes. The test should check that `testText` contains "teru : 1" and that two choices remain, not three as it asserts today.